Looking up the previous status-0 year-system record before a given id returns an arbitrary earlier row rather than the nearest one. With no defined order, the result depends on how the database happens to scan. Callers expect the closest preceding record, optionally filtered by type.

The method builds a query against T_CoreYearSystem that keeps rows with f_markstatus=0 and f_id smaller than the given id. When typeId is not 0, it also adds a filter on f_typeid. It then takes "top 1". There is no ORDER BY, so SQL Server may return any qualifying row, often the lowest id or whichever the plan touches first. That is not the "previous" record the caller wants. The fix is to append "order by f_id desc" after the optional type filter. Then top 1 gives the largest id below the given one, which is the nearest predecessor.

I keep the ordering inside the SQL and don't sort the list in memory. Fetching everything and sorting client-side would waste work and would still need the top 1 removed. The empty case stays as it is: no match means null. The order clause has to come after the tp fragment so the type filter stays in the WHERE clause. A test should insert several status-0 rows below the id, and some of another type, and check that the highest qualifying id comes back.